The dashboard's hosts widget has two problems. It can stay hidden for a user who does see groups in the group list. The group count that decides whether the widget appears counts only the groups listed for the user's account, so it can disagree with what the group list actually shows. The widget also cannot sort by recording in progress, reverse connection or master start time, and it cannot take a sort made of more than one key. The wanted outcome: a user who sees groups gets the widget, and hosts that are currently recording come first.

Today the controller's group count calls GetUserGroupCount(ProxyTokenId). That goes to PrxGroupDataManager, which counts only the rows of the token's account. GetGroupsForUser, though, also depends on the user category, the GWA-access flag and hosted mode. A master user who sees every group can therefore get a count of zero, and the hosts widget disappears. Writing a second SQL count would drift from the list again. So I will make the count the Count of GetGroupsForUser, passing category, GWA access and hosted mode. I will drop the data-manager count method and update the callers, including the existing repository test. The count is cached in session under LOGGEDINUSERGROUPSCOUNT, and all three call sites need the new arguments.

For sorting, GetHostForGroup splits SortExpression on a space and takes only the first member and a DESC flag. PrxHostDataManager then whitelists that member against a fixed set of column names. A sort like "ActiveRecording DESC,RecordingStartTime DESC" cannot work under that scheme. I will turn the whitelist into a dictionary from member to SQL expression. StartTime becomes the latest PrxActiveMaster start for the host key. ReverseConnect becomes an EXISTS over control connections, and ActiveRecording an EXISTS over PrxActiveRecording, each paired with a MAX(StartTime). I will parse a comma list of "Member [ASC|DESC]". The SQL still comes only from dictionary values, and an unknown member falls back to w.StationName. GetHostForGroup then passes the whole expression through. A member with no direction falls back to the descending argument, which that caller now passes as false.

Tests should pin two things. A signed-in user with one group in PrxGroup gets DisplayHosts true from LoadGridWrappers. With an idle host "AA-IDLE" and "ZZ-RECORDING" holding an active recording, SelectHosts with that two-key sort returns ZZ-RECORDING first, even though station-name order would put it last.